The Android screens don't build against the shared person-type and company-type enums. They still use member names such as NaturalPerson, Individual, Company, NATURAL, LEGAL, Meosc and Meeireli, and the enums no longer define those. The screens should compare against the enums' actual members, so the onboarding and bank-account flows compile and keep branching the same way.

In this bank-account step, FillFields branches on Data.PersonType == PersonTypeEnum.NaturalPerson to call FillForFisica. FillForJuridica picks its radio titles by comparing GetCompanyType() with CompanyType.Meosc and CompanyType.Meeireli. Those names don't match the enums' current members, FISICA/JURIDICA and ASSOCIATION/INDIVIDUAL/LIMITED. The same drift shows up across the Android code under several spellings: NaturalPerson, Individual, NATURAL, Company and LEGAL. The fix is to point every comparison at the real members. Adding aliases to the core enums would leave two names for one value, so I'm not doing that. I am also dropping the unused static import of FontUtils here.

The mapping needs care. Meosc probably corresponds to ASSOCIATION and Meeireli to INDIVIDUAL, but I should confirm against the enum definition. Swapping them would silently send each of those two company types down the other's branch, though both branches open with the same "Minha conta empresarial" / "Conta vinculada ao CNPJ" wording. The sibling screens need the same update: the other bank-account screen, the person-type picker, the routing helper, the credit-bureau request step and the email/name screen. Any test should check that FISICA takes the Fisica path and that each company type gets its intended titles.